Several hook events on FirstPersonCharacter are declared with handler types that don't exist anywhere. These include the prefix and postfix events for startJumpTimer, clampInput, resetBlockWaterJump, resetFauxJump and fallDamageTimer. The same gap shows up in the other partial files. As a result the project doesn't build, and mods can't subscribe to these hooks.

Every event should have a handler type with the right shape. Postfix handlers receive the character instance and return nothing. Prefix handlers receive the character instance and return a bool. These handler types should not clutter autocomplete for mod authors.

Right now the nested hooks class in this partial file declares events such as clampInput, clampInputPrefix, resetFauxJump and fallDamageTimerPrefix. Each one is typed as a hook_ delegate. Each forwards add to HookManager.AddPostfix or AddPrefix, and remove to HookManager.Remove, resolving the target through AccessTools.Method with the method name as a string. The event bodies are fine. What is missing is the delegate types they refer to: nothing declares the delegate for startJumpTimerPrefix, clampInput and the other events in this file. Any one of these gaps is enough to stop compilation of the whole assembly. The sibling partial files for FirstPersonCharacter and PlayerStats have the same gap.

The fix I'm going with is to declare each delegate right under the event that uses it, inside the same nested class. Keeping the event and its delegate together makes a future omission easy to spot in review. One alternative is a single shared delegate per shape, reused across all events. That would change the public event types that mods already write handlers against, so I'd rather keep one named delegate per event.

The signatures follow the convention the surrounding code implies. The postfix delegate is void and takes the FirstPersonCharacter as self. The prefix delegate has the same parameter but returns bool. That bool is probably how HookManager decides whether the original method still runs; I should confirm that against HookManager before writing the tests. Every delegate gets EditorBrowsable(Never). That keeps these plumbing types out of IntelliSense, while mod authors still subscribe with lambdas or method groups as before. For the PlayerStats coroutine hooks, self is the nested PlayerStats._AdrenalineRush_d__145 type rather than the outer class.

While I'm in this file, I'm dropping the using for Sons.Gameplay.StatusEffects. Nothing here appears to need it, and trimming it keeps the import list honest. I should still build to confirm no remaining type in the file resolves through that namespace.

There are a few edge cases to keep in mind. Prefix and postfix pairs such as clampInput and clampInputPrefix target the same method name. As the existing comments say, removal relies on the delegate instance to tell them apart, so the two events must keep distinct delegate types. Because the class is partial and spread across several files, a delegate declared twice would be a duplicate-member error. Before finishing, I need to search the other partial files to make sure each hook_ name is declared exactly once, and that none I add here already exists elsewhere. The startJumpTimer postfix event's delegate also deserves a check for the same reason. Finally, the method name strings are lower-case private names, and AccessTools.Method needs to resolve them at runtime. Those strings stay as they are.

A test should first pin down that the assembly compiles. It should then subscribe a postfix handler to one of these events, such as resetFauxJump, and check that it fires with the correct instance. It should subscribe a prefix handler, for example clampInputPrefix, that returns false, and check the behaviour HookManager defines for that. Lastly, it should subscribe both halves of a shared target, remove one, and confirm the other still fires.